When the game speed slider is set to 2.1 or higher, the high-speed ad handling never runs because it only ever gets a chance inside the lower-speed path. Each speed range should get its own ads, and the left-side banner should appear whichever range is chosen.

The coroutine opens with a branch for the lower slider range. Because of where the braces sit, the `else if (gameslider.value >= 2.1f)` is tied to an inner block inside that first branch rather than to the outer speed check. It can therefore only be reached from inside the lower-speed path, and a high slider value probably skips it entirely. The "medifailleft" banner call also sits inside that outer block, so it shows only for the first branch, even though the comment above it says it follows either branch.

I will close the inner block before the `else if`, so the ≥ 2.1 branch pairs with the outer check. I will also drop the brace after the banner, which moves the banner after the whole if/else chain. Re-indenting alone would not fix this, because only brace placement decides the pairing. The six-second `WaitForSeconds` and the `Time.timeScale = 1` reset keep their place at the end. A test should set the slider to 2.1 and confirm the "bugging" branch runs. It should also confirm the left banner appears for both a low and a high slider value.